The WorkView attribute repository item handler does not build. The dataset relationship export declares its "dataset ID is not zero" filter with a type that the expression builder no longer returns. Encryption types also need a short alias. The file must compile so attribute export works again.

In the DataSet relationship branch, the handler builds a filter with Where.Column(rmattribute.Columns.DATASETID).NotEquals.ConstantValue(0).End. That filter keeps only attributes with a non-zero dataset ID. The result is stored in a local typed as IDynamicWhereValue. The chain's End probably yields a Where now, not that interface, so the assignment no longer compiles. I could cast the result or wrap it, but typing the local as Where is simpler and avoids an unneeded conversion. The filter's meaning stays the same: the column, the NotEquals operator and the constant 0 do not change.

I also add an EncryptionType alias for Meldanix.WorkView.AttributeDataEncryptionType, as other files in this area alias WorkView types. I still need to check that everywhere the local is used next, such as the relationship data list query, accepts a Where. A test should confirm that only attributes whose dataset ID is not zero get exported for this relationship.